Writing LCD text that contains curly braces misbehaves on peripheral LCD nodes. Text like "{a}" is not sent as written, and the call can fail with a formatting error instead of a proper command. Also, on COMMON nodes a write that gets no reply passes silently. LCD text should go out exactly as given, and a failed COMMON write should raise an error like the peripheral path does.

Today SendIOPeripheralLCDSpiCommand passes the whole LCD command to FormatIONodeSPICommand as its format string. That method probably runs it through string.Format-style formatting. User text with braces is then read as placeholders, so "{a}" throws or gets mangled. I could escape the braces in the text, but that is fragile and easy to miss on other callers. It is cleaner to pass a fixed "{2}" template and supply the command as an argument, so the text is never parsed. I still need to check that index 2 matches the arguments FormatIONodeSPICommand fills in itself. The COMMON branch in the write-to-LCD switch calls IOLCDDisplay and ignores its bool result. A missing reply therefore looks like success. I'll check the result and throw an InvalidOperationException when it is false. That error probably reaches the caller as a CoreException.

In the existing non-simulation test, I'll add null replies for "nio 0 1 LW{a}" and for what is probably the COMMON command, "LCD 2 Ready". The test should check that WriteToLCD with "{a}" at line 0, column -1 raises an error whose message quotes 'nio 0 1 LW{a}' exactly, braces included. It should then switch the LCD's NodeType to COMMON and expect a CoreException for a normal write. The finally block must set NodeType back to PERIPHERAL so later tests see the usual setup.